Product CSV imports go wrong on real supplier sheets. A "Product code" column sitting before "Product name" can be taken as the name, and a price written as "Rs.560" is not read as 560. The import should pick the right column for each field and accept rupee-prefixed prices, so shopkeepers do not have to clean files by hand.

Today ProductImportService.Read is only tested on a sheet where the one pitfall is a "Cost price" column ahead of "Sale price". The import has to take the sale price there and not the cost price. Real sheets also carry a "Product code" before "Product name", and a loose header match that takes the first column mentioning "product" would probably land on the code. Prices are also often written as "Rs.560", which a plain number parse would probably reject or skip. I want each field to choose its preferred column: the name field should prefer a header that names the product, not one that gives a code. The price parse should strip a leading rupee marker before it reads the number.

I will widen the existing test instead of adding a second one. The sheet "Product code,Product name,Cost price,Sale price,Stock" with the row "P-7,Ghee 1L,520,Rs.560,4" must still give exactly one row, ("Ghee 1L", 560.0, 4.0). That one row pins down both the column choice and the "Rs." parse. The cost price of 520 must keep losing to the sale price. Stock should still read as a plain 4.